When a sound effect is replayed without a new volume, it gets quieter every time. The replay keeps the source's current volume, but that volume has already been scaled by the saved sound-effects setting, and it is scaled again. With the setting below 1 the sound keeps fading. A replay should leave the volume where it is. A replay on a source that cannot be found should simply do nothing.

Today PlaySound without a volume gets a source from GetSoundSourceAccordingToBehavior. It then calls SetSoundSourceAccordingToBehavior with the original typeOfSound and passes in theAudioSource.volume, the volume the source already has. That volume was scaled by the saved setting when it was first set. Passing the real type probably makes the setter apply the sound-effect scale again, so each replay multiplies by the setting once more. PlaySoundChangePitch has the same flaw. The fix is to pass TypeOfSound.None on those two paths, which leaves the stored volume unscaled. PlaySoundChangeVolume still passes the real type, because its _volume is a fresh, unscaled request. I would rather not divide the stored volume back by the setting: that is fragile, and it breaks on a setting of 0. I am also adding a null check on the returned source in all three paths, since the code reads .pitch and .volume from it straight away.

The test writes SoundEffectsVolume=f:0.5 to the prefs file and clears the engine, so the setting is really 0.5. The bell played at 0.5 should then be 0.25. The test then replays the bell twice with no volume and checks that it stays at 0.25 instead of halving again. The music-off case should still read 0.